In the scene-building code, turning an existing object into a tappable button takes the same three lines every time: add a UIButton, set its target script, and set the method name. This repetition shows up in the leaderboard setup and elsewhere. I want one shared way to wire a button so the many call sites stay short and consistent.

In the leaderboards scene, the Game Center object and the gate object are each wired by hand. The code adds a UIButton component, sets scriptWithMethodToInvoke to the script (ShowGameCenterLeaderboards or loadLeaderboards), and sets methodToInvoke to "ShowLeaderboards" or "DoBtnPress". The existing Button helper can't take over here, because it creates a new named object through Add<UIButton>. These objects already exist and already carry their script. So I'm splitting Button in two. A new helper takes an existing GameObject, reparents it only when a parent is passed, adds the UIButton, sets the two fields, and returns the button. Button then becomes a thin call that hands it a fresh GameObject.

At these two sites I pass no parent, so the current hierarchy stays as it is. The returned button is ignored here, which is fine. The level chooser in another file does use the return value, storing it in m_LevelSelectionButtons. The shop, hangar and skin buttons get the same treatment. While I'm in there, I can probably fold the private Child<T> wrapper into plain Add<T>, since it only forwarded the call. Whether Button's new GameObject path creates exactly what Add did still needs a look.

A test should check that each wired object ends up with a single UIButton whose target script and method name match, and that its parent is unchanged.